Saving on the time and date setup page can crash the application. If someone types a date or time that does not exist, such as 31 February or hour 24, the save throws instead of telling them what is wrong. It also throws if no time zone is selected in the list when they press save. The page should refuse an impossible date or time with a clear message box and stay open so the values can be fixed. With no zone selected, the save should go ahead and keep the current zone. An operator should never lose the form to an unhandled exception.

The save handler in the time and date form first walks the list from TimeZoneInformation.TimeZones. It compares each entry to CBTimezone.SelectedItem.ToString(), sets the matching zone and breaks, so Index keeps the match. Next it builds timenew from the date, hour and minute text boxes. In French the day and month boxes are swapped, and seconds are always zero. Then it reads tzs[Index].StandardName to get the zone used for the UTC conversion. That gives three ways to crash. If nothing is selected, SelectedItem is null and ToString throws. If nothing matches, Index equals tzs.Count and tzs[Index] is out of range. The DateTime constructor also throws ArgumentOutOfRangeException for values like day 31 in month 2 or hour 24, and Convert.ToInt32 can throw on text it cannot parse.

For the selection I'll switch to Convert.ToString(CBTimezone.SelectedItem). It returns an empty string for null, so the loop simply finds no match and the current zone is left alone. After the loop, if Index < tzs.Count I look the zone up as before. Otherwise I fall back to TimeZoneInformation.CurrentTimeZone. This uses the loop's existing exit state and needs no separate flag.

For the date I'll wrap both language branches of the DateTime construction in one try/catch. I could check day-of-month ranges by hand, but that repeats what DateTime already knows, leap years included. I catch Exception, not just ArgumentOutOfRangeException, so a FormatException or OverflowException from Convert.ToInt32 is handled the same way. The catch shows an FrmCustomMessageBox with an OK button. Its title comes from the resource "OutOfRangeTitleText" through rm2 and ClassGlobal.Culture, and its body is the exception message. Then the handler returns, so nothing further is saved and the form stays up. I still need to check that "OutOfRangeTitleText" exists in the resource files for every language.

The test should open FrmTimeAndDate and put 31 in TBDate1 and 2 in TBDate2, which is an impossible date whichever box holds the day. It then raises BtnSave_Click, answers the confirmation with BtnYes and the error box with BtnOK, and asserts the page is still visible. A second case with no zone selected, checking that the save completes using the current zone, would be worth adding too.